The accounts extension no longer builds. The store it reads is now an application-data object rather than an array of model objects. The late-payment-fees setting on sales invoices has also changed, so "charge" is no longer a single value. The Summary tab and the reports need account balances from the ledger, so this code has to build and give correct results again.

GetTransactions takes objects as a Model.Object[] and hands it to GeneralLedgerTransactions.GetAllGeneralLedgerTransactions. Callers now hold a Manager.ApplicationData, the store that gives per-entity objects through Get(entityId) and the new typed Get<T>. So the parameter should be ApplicationData. I am not flattening to an array at each call site. I still need to check that GetAllGeneralLedgerTransactions accepts that type, or change it to accept it. Further down, hasLatePaymentFees compares against LatePaymentFees.Charge. That member seems to have been replaced by ChargePercentageMonthly.

The simplest fix is to compare with ChargePercentageMonthly. If the enum now has other charging options, invoices using them would not count, and I should check whether such options exist. Since objects there is filtered with OfType<Model.SalesInvoice>(), I need to confirm what that local is in this method. A test should check that an invoice set to ChargePercentageMonthly turns on the late-payment-fees account, and that GetTransactions groups ledger rows by account as before.